Event-list queries to the recorder's NETWORKBK endpoint do not return events. The whole URL is upper-cased before parsing, so the event type names no longer match the names the recorder stored. The command keyword should still be accepted in any case.

Today the handler upper-cases the entire RawUrl before splitting off the query. That was meant to let COMMAND and type values match the upper-case literals further down. The side effect is that every value gets upper-cased too. Event type names such as "Virtual Fence" or "Motion" arrive as "VIRTUAL FENCE" and "MOTION". The recorder stored these names with their own case, so the lookup fails.

My fix is to stop upper-casing the URL as a whole and to upper-case only pp["COMMAND"] when listcommand is read. Folding case in the type comparison instead is probably wrong, since the recorder keeps the names case-sensitive. Parameter keys like "COMMAND" and "ID" are looked up in upper case, so I still need to check that the parsing below normalises keys on its own. It no longer gets them for free. The caller in the HTTP dispatcher also needs to pass the raw query with its case intact. The ACTION and TYPE checks there need to fold case themselves.

A test should send a lower-case command together with a mixed-case event type and confirm that matching events come back.